The price-table detail entities still build their price table code with the PriceTableCode type from Privizo.Elements. This type is being moved to PriceTableCodeElement, and the old namespace import is being dropped. These entities need to compile against the new element type without breaking how the code is set.

Right now this entity uses the Privizo.Elements import and, after it checks YardstickCode, assigns this.PriceTableCode = new PriceTableCode(YardstickCode.Value). After that it builds the ConditionManager. The base class is switching its PriceTableCode property to the PriceTableCodeElement type. Because of that, the old constructor call no longer matches the property's type. Once I remove the Privizo.Elements using, I need to switch this line to new PriceTableCodeElement(YardstickCode.Value). The value passed in stays the same, so the code this entity reports should not change.

The sibling entities need the same edit, using ConstructionPackageCode and MachineOperationCode. The base default also needs it. Anything else in this file that still relies on Privizo.Elements, the way the condition manager's VariableElement does, should probably be fully qualified rather than keeping the import. I still need to check this file for any such leftover. A test should confirm that after initialization, PriceTableCode.Value equals the yardstick code. It should also confirm that the ConditionManager still gets built after the code is set.